The turn-handling code in LudoManager is hard to read because of sloppy local and field names: a misspelled six-roll counter, a debug string called "sa", a parameter called "playerx", an underscore-prefixed local that only aliases the values field, and a throwaway temporary when parsing the active goti text. Clean these up so the names say what they hold and the redundant temporaries are gone. Behaviour must not change at all: rolling three sixes, skipping turns with no legal move, counting available dice, and recording a player's finish must all work exactly as they do now.

Today the class keeps a private field sixCOunt that tracks consecutive sixes. The dice-handling coroutine increments it on a 6 and resets it otherwise; when it reaches 3 it resets and, after waiting 0.3 seconds, calls NextTurn. It is also reset in the non-six branch and again when no player piece can move. The logic is fine, but the capital O typo makes the field easy to mistype and hard to search for. I'll rename it to sixCount at every use so that the increment, the comparison against 3, and all the resets still refer to the same field.

In UpdateStack the string built from the dice values and logged is named sa, which tells a reader nothing. Calling it stackText matches what it represents, the digits shown in the stack. In GetAvailableDice, a local _values copies the reference to the values field and is then indexed. Since it is only an alias for the same array, I can index values directly. The loop still stops at the first zero entry, skips entries the goti cannot move with, and keeps the last usable index and the count. One thing I need to check is that the method has no separate local or parameter called values that the alias was avoiding, since it would then point at something else. Nothing in the method declares one, so it refers to the field.

PlayActivePlayerModel parses the text into _activeGoti and passes it on once. Inlining the parse keeps the same parse-then-call order, so a badly formatted value still throws at the same point. In GotiDone, playerx becomes playerController and the local _player becomes player, following the usual C# rule that leading underscores mark fields, not locals. The body stays the same: repeat the turn, bump WinCount, and at 4 decrement PlayerLeft, set WinSequence, and call GameOver when one player remains.

I'm choosing plain renames over restructuring, for example pulling the duplicated six-count resets and wait-then-NextTurn blocks into a helper. That would change control flow inside a coroutine and needs its own review. A rename is easy to verify. GotiDone is public and other code calls it positionally, so renaming the parameter doesn't break callers unless something uses named arguments; that is worth a quick search. The UI binding for PlayActivePlayerModel keeps the same signature.

Tests should confirm that three straight sixes pass the turn and reset the counter, that a non-six resets it, that GetAvailableDice returns the same count and index for mixed values with zero padding, and that a player's fourth finished goti sets WinSequence and ends the game when one player is left.